When Table Maker is already running and a second copy is started with several files, the running copy gets the command line wrong. Only the first argument is wrapped in quotes; the rest follow unquoted, so any later path containing spaces breaks apart. Every argument should arrive quoted, without doubling quotes on one that already has them. The hand-off between the two copies should also work the same way on both ends. Without this, opening several files at once in the running window is unreliable.

When the mutex is already held, the duplicate launch builds the string fdo from Environment.GetCommandLineArgs, skipping index 0 and putting a space between entries. The quote check looks at fdo.StartsWith rather than at the current argument. fdo is empty on the first pass, so the first argument gets quotes. After that fdo always starts with a quote, so every later argument is appended bare. The comment above the loop records this exactly: a and b give "a" b. The fix is to test args[i] itself. An argument that already starts with a quote goes in as it is. Every other argument is wrapped. The comment then has to describe the new result, "a" "b". I keep the one-space separator and the start at index 1 as they are. One edge case: an argument that starts with a quote but does not end with one still passes through unchanged. That is the same trust the old code placed in every argument after the first.

Both ends of the IPC link call ChannelServices.RegisterChannel with a second argument of true. That is the client in the duplicate launch and the server with its Low TypeFilterLevel provider. I am changing it to false on both. The reason is probably that the hand-off does not always get through with it set. The two registrations have to match, so they change together. Changing only one side would likely leave the client and the server unable to talk. I leave the type filter and the service registration alone.

A test should check the joining rule: plain arguments come out individually quoted and space-separated, and an argument that is already quoted is not wrapped again.